The governance services cannot yet tell who is signed in to Microsoft 365 or which tenant that account belongs to. They cannot tell whether that account has Full Control of a given site collection, or re-read a site from the server. Governance needs this to decide what the account may manage.

Today the SharePoint helper contract offers only a GetSite that takes a retry count, plus tenant-wide listings. It has no way to ask about the signed-in account. I am adding three members to the interface. GetSite takes an UpdateOption to read the site again, and the implementation can simply delegate to the existing retry-count overload with 0. GetCurrentUser returns a MicrosoftUser carrying the tenant id and name. IsCurrentUserSiteAdmin checks Full Control on the site collection at siteUrl, granted directly or through a group.

In the implementation, the tenant id comes from the user when present. Otherwise it comes from the organization's id, and failing that from the connection's TenantId. The name comes from the organization's displayName. An empty siteUrl falls back to connection.SiteUrl. The role comparison ignores case. Any other implementers or fakes of this interface probably need the new members too, which still needs a look.

Tests should cover several cases. Full Control granted through a group counts, and a lesser role does not. An empty siteUrl uses the connection's site. A missing tenant id falls back as described.